The test helper that starts the game at a chosen level always waits through the intro, clicks Start and dismisses the tutorial dialog. A test that checks the intro and menu on their own can't use it, so it has to drive the host by hand. The helper should be able to start a level without entering it.

Right now the Play constructor redirects errors, creates the Host, and sets Controller's private static levelCurrent by reflection. Then it unconditionally does "wait 3.5" and "click btnStartGame". For levels below 100 it also clicks btnDlgTutorial. That suits the pawn and chess tests, which want to be inside the level. It does not suit the intro test, which needs to see the state before btnStartGame appears. So that test builds its own Host and StringWriter and parses raw output instead of using Play's Do, Show and Text.

I'll add an optional bool fEnter that defaults to true. Every existing call such as new Play(2) or new Play(-128) keeps its current behaviour. When fEnter is false, the constructor stops after setting the level. A subclass or a second factory would also work, but that is more machinery for one branch.

The level-below-100 check for the tutorial dialog moves inside the fEnter branch unchanged. The intro test then becomes Play(1, false). It should check that btnStartGame is absent at first, that it reads "Start" after 3.5 seconds, and that clicking it reaches "Tutorial 1".